The precompiled ProtoSerializer has no Write or Read routines for a group of model types: FBModels.Response, AchivementDAO, AchivementsDAO, ActionLinkType, ActiveTraining, AdConfigModel, AdLogModel, AppRateDAO, the Career DAOs and their nested Stage, SubStage and Score types, and CareerScoreDAO. CareerScoreDAO.StageScore can be read but not written. Without these routines the serializer cannot round-trip objects of these types, and a StageScore cannot be saved at all. Every one of these types should serialize and deserialize through the precompiled model, with the same wire layout the rest of the model uses.

Today this part of ProtoSerializer starts directly with the Read routine for ProtoModels.CareerScoreDAO.StageScore. That routine loops over field headers, but there is no matching Write for StageScore. The alphabetically earlier types, from FBModels.Response through CareerScoreDAO, have no routines here at all. Whatever dispatches on type inside the serializer has nothing to call for these types. Other parts of the same partial class are getting similar routines for Lead, Training, TrainingType, UsedItemProperty, WinningsDAO and others, so I am filling in this alphabetical block in the same way.

Most of these types expose no serialized members in the model. Their Write therefore only checks that the runtime type matches exactly and calls TypeModel.ThrowUnexpectedSubtype if it doesn't. It writes nothing else. Their Read loops while ReadFieldHeader returns a positive field number, creates the instance lazily on the first field, registers it with ProtoReader.NoteObject, and calls SkipField for every field. After the loop it creates and notes an instance if none exists yet, so an empty payload still returns a non-null object. This matches the shape used for Lead and Training elsewhere. I prefer it to generalising with reflection because the class exists to avoid runtime model building.

ActionLinkType is an enum, so it gets different treatment. Its Write emits field header 1 as Variant and then writes 0 for LinkToGame or 1 for AdsLink. Any other value goes to ProtoWriter.ThrowEnumException. Its Read reads a raw Int32 and maps 0 and 1 back to the enum. Other values call the reader's ThrowEnumException, and the compiler still needs a return, so it returns LinkToGame after that call. The Write emits a header and the Read consumes none. That asymmetry is deliberate: the caller handles the header on read, and I need to make sure the callers of these enum routines agree with it.

Apart from ActionLinkType's, StageScore's Write is the only one with real content, and it must mirror the existing Read. The `name` string goes out as field 1, WireType.String, only when non-null. The `score` float goes out as field 2, WireType.Fixed32, via WriteSingle, only when it is not 0f. The `stars` int goes out as field 3, WireType.Variant, only when it is not 0. Default values are omitted, so a StageScore with all defaults encodes to nothing. Reading that back must give a null name and zero score and stars. I still need to check that the existing Read uses the same field numbers and wire types.

Some edge cases need care. The subtype check compares with != rather than an is-test, so a derived instance is rejected instead of being partially written. A negative float score is still written because the test is only against zero. Nested types such as CareerProgressDAO.SubStage.Score need their own overloads, since overload resolution is by static type. I also have to confirm that the type-dispatch code routes each of these types to the new overloads. I haven't checked that part of the class here, so it still needs a look.

Tests should pin down the following. A StageScore with a name, a non-zero score and some stars round-trips exactly, and the bytes use tags 1, 2 and 3 with the stated wire types. An all-default StageScore writes zero bytes. Each empty DAO writes nothing and reads back as a non-null instance, even when the input holds unknown fields that must be skipped. Passing a subclass to Write throws. ActionLinkType round-trips both values, and an out-of-range integer on read raises the enum exception.